The game appears not to close the answer it gets back for each analytics hit, so the connection to the collector probably stays open after every level completion or game over. The real collector answers with a small body. An answer that is never closed can hold a connection open and, over a session, may tie up the client's connection slots until later hits stall. The game should close each answer, and with it the connection, once a hit is sent. The tests should catch it if a hit's connection is left open.

The test collector in the static Game constructor runs a single background thread. It accepts one client, reads the request line into _hits, drains the headers, and writes a 204 with Content-Length 0 and Connection: close. Then its own using block disposes the stream and the client. The collector therefore always hangs up first, and the answer carries no body. A game that never closes its response behaves exactly like one that does. That probably explains why a leaked response has gone unnoticed: the collector cleans up for it, and the empty body means nothing is left unread.

To expose the fault, the collector has to act like the real one and leave the closing to the game. I will answer with a 200 and a 35-byte body of filler under the same Connection: close header. After writing, I will keep the socket open and block on one more reader.ReadLine(), which returns only when the game closes its side. If the game resets the connection instead, that shows up as an IOException, which I catch. In both cases I then mark the hit as closed. Each hit becomes a small Received object with its Line and a volatile Closed flag, because the flag is written by the connection thread and polled by the test thread. Once a connection can stay open, handling it on the accept thread would block every later hit. So each accepted client gets its own background thread, and the accept loop goes straight back to listening.

Hit keeps its existing behaviour by projecting to Line before matching. The hit is enqueued right after the request line is read, before the headers are drained, so Hit can find it early. The new Closed(hit) looks up the entry whose Line matches and polls its flag up to 100 times at 50 ms, giving about five seconds, and returns false if the flag is never set. It uses First, so it assumes the line came from Hit. If two hits had the same line, it would check the earliest one. The level-7 and level-6 hits differ, so that case does not arise here.

The tests that check CompletedLevel7 and GameOverAtLevel6 should keep the hit line and also assert Game.Closed on it. That pins down the behaviour that matters: the hit arrives, and the game then closes the answer. The fix to the game's own sending code, probably disposing the response, still needs to be made where the hits are sent.